The directory-mapping helper that builds deployment manifests has misleading naming and some clutter. `ProcessDirectory` takes a parameter called `relativePath`, but callers pass a full physical path to a sub-directory, and the method derives the real relative path itself. Anyone reading the signature or the XML docs is likely to pass the wrong thing. The `IsAssembly` doc comment also has a typo ("./NET"), and the two assembly helpers keep locals that add nothing. I want the names and docs to say what the values actually are, with no change in behaviour.

`ProcessDirectory(rootPath, relativePath, …)` uses its second argument as a physical directory. It enumerates files from it and enumerates sub-directories from it. When recursing, it passes each `subDir` returned by `Directory.EnumerateDirectories` straight back in as that same argument. The manifest-relative folder name is computed inside the method by taking `Substring(rootPath.Length)` of that argument and replacing the platform separator with a backslash. That only works if the argument starts with `rootPath`, so it has to be a full path. Calling it `relativePath`, and documenting it as "the relative path of the exploded sub-directory", is simply wrong. It also sits badly next to the local `relativePathFromRoot`, which is the actual relative path.

I'll rename the parameter to `directoryPath`, update its `<param>` text to "the physical path of the exploded sub-directory", and update every use in the body: the trace message, the substring, the file enumeration and the recursive enumeration. Renaming is better than changing what the method expects. Making callers pass a truly relative path would mean rejoining it with `rootPath` for every filesystem call and reworking the recursion, all to fix a name. Because C# callers could use named arguments, I still need to check whether any call site uses `relativePath:`, since those would stop compiling. Positional callers are unaffected.

While I'm here, I'll tidy two helpers. `IsAssembly` assigns the result of `AssemblyName.GetAssemblyName` to a variable it never reads; the call matters only for whether it throws `BadImageFormatException`, so I'll drop the assignment and keep the call. `GetAssemblyVersion` can return `.Version` directly. I'll also fix ".NET" in the summary. The same naming pass applies elsewhere: the byte array loaded for hashing and `Assembly.Load` is misnamed `stream`, and the embedded schema constant is really a manifest resource name rather than a file name. Those renames belong in their own files.

The edge cases are the ones the method already has. When `directoryPath` equals `rootPath`, the relative part is empty and falls back to `\`. Separator conversion depends on `Path.DirectorySeparatorChar`. Nothing in that logic changes. The existing tests, or a small new one over a temporary tree with a nested folder, should confirm that the root maps to `\`, that a nested folder maps to its backslash-separated relative name when `recursive` is true, and that assembly detection still returns false for non-PE files.